The service registration no longer matches its dependencies. The configuration types, including the application mode, now live under BarnEntry.Configuration. The touch mode is now called TouchPad instead of Terminal. The Velopack locator call also needs updating. The app must build again and keep choosing the right managers and reporting its installed version.

Today the registration imports Backoffice.Configuration. The factory that picks the managers checks sessionManager.ApplicationMode against ApplicationMode.Terminal. The AppHelperService factory gets its locator from VelopackLocator.GetDefault(null). Once the configuration types move to BarnEntry.Configuration and the enum member is renamed TouchPad, the import and the mode check no longer compile. I am replacing the using and the enum member. I am not adding an alias, because a leftover Terminal name would only confuse things next to the login flow that opens TerminalWindow in touch mode. On the Velopack side, I am switching to CreateDefaultForPlatform(null, null), probably because the updated package favours that factory over GetDefault.

The locator contract has to stay the same. CurrentlyInstalledVersion is null when the app is not running from a Velopack install, and the IsInstalled flag is still derived from that same null check. Main compares RuntimeVersion with InstalledVersion only when IsInstalled is true, so the two values must agree.

Other uses of Backoffice.Configuration and ApplicationMode.Terminal across the project still need a look. Tests should pin down two things. First, in TouchPad mode the singleton managers are the ones resolved. Second, a non-installed run yields IsInstalled false with a null InstalledVersion.